Opening a recent project from the backstage does nothing when no project is currently open, and it can crash when no recent project is selected. Users should be able to open a recent project from an empty session, while re-selecting the already-open project stays a no-op.

Right now OnOpenRecentProject returns early unless Controller.HasProject is true. That guard only makes sense for the "already open" comparison, but it also blocks the normal case of opening a recent project when nothing is loaded. The method also dereferences RecentOpenedProject.Id without a null check, unlike OnRecentProjectItemClicked, so an unset selection throws. The existing comment even says as much.

I want the early return to depend on Controller being null or RecentOpenedProject being null. The HasProject check then moves into the id comparison, so Controller.Engine.CurrentProject is only read when a project exists. After that, CloseBackStageView and ProjectManager.OpenProject run unchanged. I'll update the comment to match. Tests should cover three cases. With no open project, the method opens the selected recent project. With the same id already open, nothing happens. With a null RecentOpenedProject, the method returns quietly.